The street-conversation test checks the greeting line but not that the dialogue shows a button prompt telling the player how to go on. If that prompt goes missing, the test still passes. The test should fail when the prompt is absent from the conversation screen.

Right now the test walks the player down and left, presses A to talk to the man in the street, waits, asserts the UI state is DIALOGUE, and checks that the screen text from game.Look() contains the grey-morning greeting. It never checks that the dialogue also shows the button prompt glyph, which is the "[button_b_0]" token in the rendered text, even though the test advances the conversation with A presses. So the test can pass while the player has no visible hint of what to press.

I'll store the result of game.Look() once in a local and run both assertions against it. That way the greeting and the prompt are checked on the same frame instead of two separate reads that could differ. The token probably comes from how the text renderer writes button icons, so I'm matching the literal string. I'm leaving the later A presses and the "Did you know Henry?" check alone.